Today the main camera, with its death effect, exists only inside the camera rig that the startup setup builds. The other scenes (intro, village, pyramid, outro) get no camera of their own. Also, when the rig is disabled, the death screen rendering goes dark along with it. Every scene should have its own working main camera, and the death effect should survive the rig being disabled.

Right now CameraRig creates "Main Camera" as a child of the rig, tagged MainCamera, next to the Cinemachine cameras. In the startup setup, DeadRenderer is attached afterwards by looking up the rig's "Main Camera" child. Because the camera sits under the rig, anything that disables the rig disables the camera and its DeadRenderer too. Per the note I'm leaving, Block is what does that. The scene builders for IntroScene, Village, Pyramide and the OutroScene case never make a camera at all. I'll split camera creation into a helper, MainCamera(position). It builds a root-level object with Camera and the MainCamera tag, then adds DeadRenderer with deathCamera set to itself, the FX/Death material, and the CanvasGroup taken from "YouAreDead".

Each scene builder calls the helper with its own position. The startup setup calls it after CameraRig and wires PlayerManager.deadRenderer through FindObjectOfType. One edge case: the helper uses GameObject.Find("YouAreDead"). In the startup setup that object is built before the helper runs. In the other scenes it probably comes from a persistent UI, and I still need to check that. If it's missing, GetComponent will throw. A test should check that each scene ends up with exactly one tagged main camera at the root, carrying a DeadRenderer.